A two-cell booster turned flat and laid along the first row of the generator grid is treated as if it also reached another row. Moving it along that row should remove its bonus from the first layer only, never from a layer it does not touch.

In GeneratorItemGrid, GetAffectedLayers rotates the occupancy grid with RotateGrid. That method is given no width or height by the caller and assumes a square shape: it takes the square root of the cell count and rounds it. For a two-cell item this comes out as width 1 and height 2, so the rotation works from the wrong shape. After a quarter turn, GetAffectedLayers also keeps reading the rotated grid with the unturned width and height. A flat item sitting on row 0 is then mapped onto a second row, and the first row group holding that row claims it as well. I will pass the real width and height into RotateGrid and swap them in GetAffectedLayers for Right and Left, since the caller already knows the shape and guessing it from the cell count only works for square shapes. A half turn keeps its dimensions.

The test in JobTests covers this. It listens to OnBoosterRemoved and grants a DropRate booster. It picks the booster up from the player grid, presses R, places it at GeneratorGrid cell 0 0, then moves it to cell 2 0. The removal must be reported for layer 1 alone. I should also check that other callers of GetAffectedLayers pass the unturned width and height, as the doc comment now requires.